RefreshTournamentDetails copies `this` into a local variable just so it can call OnClickOnTournament with currentTournament after the yield. The copy is redundant and its comment suggests the instance could be lost across a yield. Remove it to make the coroutine easier to read.

Right now the coroutine stores `this` in a local named `_this`, with a comment saying the manager is captured for use after the yield. Near the end, after the web request and the loading screen toggle, it calls `_this.OnClickOnTournament(_this.currentTournament)`. In a C# iterator method, `this` is already held by the compiler-generated enumerator. Instance members read after a yield resolve to the same TournamentManager, so the alias adds nothing. It also misleads readers into thinking `this` is unreliable inside coroutines.

I'm dropping the local and calling `OnClickOnTournament(currentTournament)` directly. Behavior stays the same: `currentTournament` is still read when the call runs, and the `WaitForSeconds(0.1f)` yield afterward is untouched. Nothing else in the method appears to use `_this`, but I'll double-check the lines between the request and this call before compiling. A quick test is to trigger a refresh and confirm the panel redraws for the same tournament and the countdown restarts.